The test classes that drive the game through its scripted input each carry their own copies of the same helpers. These include the "serve the first red drink" input string, the walk from the menu to the map, a splitter that cuts the output into screens, and an offline play wrapper. The copies have already drifted. Some tests split the output by "== scene" without skipping the leading chunk, so their screen indices are off by one compared with other tests. Everyone should share one definition of each, so that a timing or path change is made in one place and screen numbering means the same thing in every test.

Right now GoblinTests keeps its own ServeRed constant. It drags the mixing cup from CupArea/Slot1 onto RedDispenser, waits 3, and drags it from WorkArea/Spot1 to the customer. It also borrows Screens from SnackTests through `using static`. GameDayTests and ShopTests each define a ServeFirst string, which is ServeRed plus a trailing "wait 3; ". ShopTests also has private ToMap, Screens and Play wrappers. GameDayTests splits output with a bare output.Split("== scene"), so index 0 is the text before the first screen. That is why its assertions start at screens[1]. SnackTests' Screens skips that chunk, so the two conventions disagree.

I'll move these onto Harness, which already owns ToDay, Venue0Day, Play and GrantedDataDir. That means Harness.ServeRed, Harness.ServeFirst (ServeRed followed by "wait 3; "), Harness.ToMap and Harness.Screens, the last using the skip-first form. I'll drop the ShopTests Play wrapper and pass offline: "1" explicitly, as SnackTests already does. A shared base class would also work, but the tests already reach for Harness statically, so one more static member fits the existing pattern. Keeping ServeRed separate from ServeFirst matters in GoblinTests. Some of its steps deliberately wait 2.5 s after serving, or serve and then wait for a thief to appear, so the built-in "wait 3" would break their timing. Its first test can use ServeFirst, since "ServeRed + wait 3" is exactly ServeFirst.

The edge case is the index shift. Wherever GameDayTests switches to Harness.Screens, every index has to drop by one: the refill checks go from 1/2/3 to 0/1/2 and the boss day checks from 1 to 0. Any assertion using screens.Length - 3 counts from the end and stays valid. I also need to check whether the `using static SnackTests` import is still used in GoblinTests, since it still calls Open, CoinText and Until, and whether any other file still calls SnackTests.Screens or the removed constants.

No behaviour of the game changes, so the existing tests are the check. They must still pass unchanged apart from the reindexing. In particular, the goblin timing tests confirm that ServeRed kept its exact waits, and the GameDay refill and boss assertions confirm the shifted indices point at the same screens as before.